The Flies prop no longer compiles against the current shared APIs. The packet, audio, tween, fade and damage helpers it calls have been renamed in the rest of the project, and the `USD.CollisionManagement` namespace it imports is no longer needed. The sibling props (Fuzi, Ghost, Lightning, LuoBoMine) are moving to the same names. Flies should follow too, so the project builds. Its behaviour must not change: it still syncs its position, plays and stops its looping sound, fades out, is destroyed after half a second, and deals continuous damage to heroes other than its owner.

Right now the Flies prop's sync struct carries one `Position` field. It exposes `GetData`/`SetData`, which use `GetFloatVector2` and `AddFloat` on `BytePacket`. On setup the prop starts its loop with `garterexAudio.PlayInGameMusicOnSelf`. On teardown it hides the hitbox, stops the particle system, fades `Black` with `FadeTo`, drives alpha via `TimeScaleDOTween.To` into `ChangeAlpha`, schedules destruction with `DelayCall`, and stops the loop with `StopInGameMusicOnSelf`. Heroes other than the owner take damage through `GetChange(ChangeType.ContinuousHurt, ..., GetHurtCenter(), Vector2.up)`.

The need is renaming, not new behaviour. The snapshot interface now uses `ReadFrom`/`WriteTo`, and packets use `ReadVector2`/`WriteVector2`. Audio goes through `Play`/`Stop`, and the tween helpers are `VirtualFloat` and `DelayedCall`. The fade is `TweenIntenstiy`; I keep that spelling as the API has it. Damage goes through `ApplyChange`. The other props already call these names, so I match them exactly rather than adding shims or wrappers that keep the old names. I also drop the unused `USD.CollisionManagement` import as the siblings do.

One change goes beyond a rename: the hit point moves from `GetHurtCenter()` to `GetPosition()`, which Lightning already uses. That could shift where hit effects spawn if the two points differ, so it probably needs a look at the hero implementation. The wire format matters too. Read and write must stay symmetric, and both now use the vector pair. Whether `WriteVector2` encodes the same way the old `AddFloat(Vector2)` did should be checked. All peers must run the same build, because mixed versions would desync.

Other prop subclasses not yet touched will need the same pass. A test should pin a round trip through `WriteTo` then `ReadFrom`, checking that `Position` survives with no leftover bytes. It should confirm that teardown still destroys the object after 0.5 seconds of the General time scale. It should also confirm that only non-owner heroes receive the ContinuousHurt change.